The window tests repeat the same setup in several places. Both test classes carry their own copies of gravity and of the start coordinates, and each spectrum test reads the grid three separate times to rebuild ag/g, F0 and TC*. The grid lookup also asks for a latitude and longitude, although every caller passes the same start point. If one copy of a constant drifts, or one lookup reads the wrong column, the tests can compare against the wrong expected values. The tests should draw these reference values from one shared place, read more simply, and keep asserting exactly what they assert today.

Right now JobTests and RuleTests each declare a private g of 9.81 and private Lat0 and Lon0 set to 45.82163 and 13.486897. Session.Nearest4 takes a file, a header count, a lat and lon, a column and an optional ByRef maxId. It returns the 1/d-weighted mean of that column over the four nearest grid nodes. Every call I can find in these tests passes Lat0 and Lon0. The spectrum tests make three calls on mappaItalia.csv with header count 3, at columns c, c+1 and c+2, divide the first by g, and use the three values as ag, F0 and TC*. That sequence is written out in the calc test, in the ADRS test, and in the limit-state loop in RuleTests.

The trouble is duplication, not wrong values. The coordinates are the ones the window holds at start, so they are really a fact about the Session fixture, not about any one test class. The same goes for g. Keeping copies in each class means a change to the startup coordinates would have to be made in several places, and a missed copy would fail in confusing ways.

My plan is to move g, Lat0 and Lon0 into Session as public constants. A Const in a VB class is implicitly shared, so tests can reach them as Session.g and Session.Lat0. Nearest4 then reads Lat0 and Lon0 itself, and its lat and lon parameters go away. I am also adding Session.Ntc(col, optional ByRef maxId), which returns the triplet a/g, F0 and TC* from columns col, col+1 and col+2.

Another option is to keep lat and lon on Nearest4 and simply pass the shared constants. That keeps a parameter that no caller varies, though, and it leaves the three-call pattern in place, which is where a column offset could go wrong. The alpha grid lookup in the Pescara test still calls Nearest4 directly, with header count 1 and columns 4 and 3, because it is not a triplet. Before I drop the parameters I still need to check whether any other code calls Nearest4 with different coordinates.

Some details have to carry over exactly. maxId must come from the first lookup only, as it does now, where id is passed only with the ag column. Ntc passes it just on that first call. The division by g belongs inside Ntc, so callers no longer divide. The rounding to 4 places stays in the tests, because it reflects how the window displays its parameters, not what the grid holds. In RuleTests the expected value becomes a rounded sequence concatenated with the return period. I should confirm that Assert.Equal still compares it element-wise against the array of four Param values.

Beyond the constants, the CSV export assertion and the map bbox assertion need to point at Session.g, Session.Lat0 and Session.Lon0. The bbox string is built from 0.99999 and 1.00001 times the coordinates, and it has to keep producing the same text. The expected values are mathematically the same as before, so no assertion should loosen. The tests should still pin down the four displayed parameters, the ID label, the ordinates at T = 0 and T = 1 s, the ADRS point at index 100, and the alpha and k boxes. If they all pass unchanged, the refactor is confirmed.